The progress-percentage calculations in the Ver2303 import code cast both operands to float, even though one float operand already makes the division floating-point. The second cast is noise that analyzers flag. The code should read cleanly, with the displayed progress unchanged.

In the two import loops (the [1/2] pass over IkkatsuExcelWorkingRecordList and the [2/2] pass over targetDt.Rows), every DisplayProgressCountPer iterations the code computes progress as (float)count / (float)total. The result is formatted with P0 for the wait dialog. Casting count to float is what keeps this from being integer division. The cast on the denominator adds nothing, because C# promotes the int Count to float anyway. So I drop only the right-hand cast and keep the left one. Dropping the left cast instead would also keep the ratio floating-point, since the right cast alone is enough to avoid integer division.

Behaviour stays identical. The float type, the P0 output, the message text and the sleep are all untouched. An empty collection can't reach the division, since count is incremented first and is at least one when the modulo check passes. The same redundant-cast cleanup is being made in other ViewModels, for example the Ver2201 ratio calculations and the DBNull comparisons. A test, if any, should pin down that a partial count still yields a fractional percentage rather than 0%.